In the hex-grid pathfinding, the tie-breaker that path nodes carry is called `dot`, both in the node class and at its call sites. The value is really the straight-line distance from a tile's position to the target point, not a dot product, and the name misleads readers. The name should match what the value is, with pathfinding behaviour left unchanged.

PathNode stores a double `_dot`. MarkAsOpen and UpdateOpenNode set it, and resetting the node clears it to zero. CompareTo uses it to break ties when two nodes have equal `_totalCost`, so on a tie the node with the smaller value sorts first. The search loop fills it by calling Vector3.Distance between the candidate tile's position from GetTilePosition and targetPoint, then taking Math.Abs. That makes it a Euclidean distance. Nothing computes a dot product, so `dot` is simply the wrong name and suggests an angle-based heuristic that doesn't exist. I'll rename the field to `_distanceToTarget` and rename the matching parameters of MarkAsOpen and UpdateOpenNode. I'll leave CompareTo's ordering and the reset-to-zero as they are.

This has to change together with the caller. Its local `float dot` and its arguments to MarkAsOpen and UpdateOpenNode should become `distanceToTarget` too, so the naming stays consistent end to end. Positional callers won't break. Anything that passes these parameters by name probably will, so I should search the project for `dot:` usages. The float-to-double widening is unchanged. A test only needs to confirm the behaviour is the same: with equal total cost, the node nearer the target still compares as smaller, and paths found before and after come out identical.